The sync source's post-sync action validation and removal code has fallen out of step with the reworked post-sync action model. The target source and item names now live on the staging item template, the shared "not unique" text has moved, and the removal result must carry the method's message-collection error type. The aim is for this code to build against the new model without changing validation behaviour.

Today the uniqueness check on an action name reports its failure using `Shared.Resources_Messages.NOT_UNIQUE`. The static `s_templateNotUniqueMessageCollection` keys its two messages with `nameof(PostSyncAction.TargetSourceName)` and `nameof(PostSyncAction.TargetItemName)`. In the reworked model those names are value objects on the staging item template, which the DTO mapper reads through `action.StagingItemTemplate.Value`. So I key the messages with `nameof` on `PostSyncActions.StagingItemTemplates.StagingItemTemplate`. `nameof` gives only the member name, so the keys the UI binds to stay "TargetSourceName" and "TargetItemName". I switch both "not unique" references to `Dorlavex.Constants.Messages.NOT_UNIQUE`. The staging-template message stays on `Messages_PostSyncActions`, which now resolves in the `Dorlavex.Master.PostSyncActions` namespace.

In the removal method, `Result.Try(() => { Actions.Remove(action); return this; } ...)` relies on type inference. That inference probably no longer settles on the error type the method returns, so I spell out `Result.Try<SyncSource, MessageCollection>`. The comment's contract still holds: an exception becomes a failure carrying its text rather than a throw. A test should pin that a duplicate name yields a message keyed "Name", that a duplicate staging template yields both messages with unchanged keys, and that a throwing removal returns a failure.